The host details panel still uses the designer's default names for two of its labels. label1 holds the "Host : <name>" title and label8 holds the "N out of M VirtualMachines are running" line. Every other control in the panel has a descriptive prefixed name such as lbl_CPUVal, pic_ActiveVMs or tlp_BottomContainer, so these two are hard to find and easy to confuse. The VM detail panels have the same naming clean-up going on at the same time. Please give both labels meaningful names so the code reads consistently. Appearance and runtime behaviour must not change.

Two labels in this control carry no meaningful name. label1 is a GradientLabel placed at column 1, row 0 of tlp_TopContainer. UpdateData sets it to "Host : " plus sd.name, and its designer text is "Host Details". label8 is a plain Label placed at column 1, row 8 of tlp_BottomContainer, spanning four columns. The VmUpCount setter rewrites it with the running-VM sentence. Everything around them follows a prefix convention: lbl_ for labels, pic_ for picture boxes, graph_ for graphs, tlp_ for layout panels. The VM detail controls are being moved to that convention too, and there the title label becomes lbl_Title.

I'll name the title label lbl_Title so it matches the VM panels. A reader moving between host and VM code then finds the header under the same name. For label8 I'll use lbl_RunningVMs, because that is what it shows. I also thought about lbl_ActiveVMs to pair with pic_ActiveVMs. I prefer a name that matches the label's own text, which speaks of running machines.

A rename has to reach every place the name appears. For each label that means the field declaration near the bottom of the class, the instantiation in InitializeComponent, and the Controls.Add call on its table layout panel. label8 also needs its SetColumnSpan call changed, and both need their property blocks and the designer comment headers above them. Then there are the two uses in ordinary code: the VmUpCount setter and the host-name assignment. Doing only the field and the code-behind would compile, but the designer comments would then be stale and confusing.

The Name property strings need a deliberate decision. They currently hold "label8" and "label1". I'll change them to "lbl_RunningVMs" and "lbl_Title" so the runtime Name matches the field, which is what the designer itself would produce. The risk is code that looks controls up by string, such as a Controls.Find or a key lookup elsewhere in the project. Those calls would silently stop matching. Before settling this I need to search the project for the string literals "label1" and "label8". If a .resx file holds localized or serialized properties keyed by control name, those keys need the same rename.

Nothing else about the controls changes. Anchor, AutoSize, BackColor, Font, Location, Size, Margin, TabIndex, GradientMode, TopColor, BottomColor and the default Text all keep their current values, and so do the cell positions and column span. Layout and tab order stay identical. Field accessibility stays private, and lbl_Title remains typed as GradientLabel.

For verification, the main check is that the project builds with no remaining reference to label1 or label8 in this control. The designer should then open the form cleanly and show both labels in the same cells. A small test can construct the control, call UpdateData with a known host name, and assert that the title reads "Host : " followed by that name. It can also set vmCount, assign VmUpCount, and check the "out of ... VirtualMachines are running" text. If the Name strings are part of any contract, a test that finds each control by its new Name would pin that down too.